The routine that records an error on a state object is called `aqsg`, a name that says nothing about what it does. Calls to it are scattered across many files, so readers can't tell what they are doing. Give it a descriptive name so error-recording calls read plainly, with no change in behaviour.

In this file, `aqsg` is called in two places. One is the illegal-name path, which records a fatal error with the `KQWzPolyLineSlotDC` class id and the ACP facility before attaching the offending name. The other is `awuz`, which just forwards its arguments. Every caller casts its object to `KState*` and passes an error code, an extra value, a severity, a class id and a facility, so the routine plainly adds an error to a state. I'm renaming it `StateAddError` and changing nothing else. The same effort also gives `arlv` and `bhhd` clearer names elsewhere.

Since the routine is shared through the partial `Module1`, every call site in every file has to move together, or the build breaks. Comments that name the old function also need updating. I'm keeping the arguments and the call order exactly as they are: the name is attached after the error is set, and `GetLastW32Error` is read after the list truncate. The existing tests should pass unchanged, and a full build should show no leftover references to `aqsg`.